The Wi-Fi setup and output-setpoint code is cluttered with needless conversions. The password CRC is turned into text and parsed back into a number before going into the config frame. Bytes are cast to int, and the decimal-place counts are cast to double where the language already widens them. These detours make the frame-building logic harder to read and review. The same pattern appears in the main window's decoding and timer setup. I want this noise gone, with every byte sent to the device staying exactly as it is today.

Right now byte 2 of MainWindow.wifiConfigFrame is filled by taking Tool.Tool.CRC8(passwordBytes), calling ToString on it, running int.Parse on that text, and casting the result to byte. CRC8 probably already returns a byte, since I mean to assign it straight into the byte array. If so, the string round trip gives back the same value and only adds a parse step that could in principle fail. The checksum lambda casts each byte item to int before adding it to an int accumulator, which happens implicitly anyway. The setpoint code casts voltageDecimal and currentDecimal to double for Math.Pow, which also happens implicitly.

I'm removing only these redundant conversions and keeping everything else. The other odd-looking parts I leave alone because they carry behaviour. Resource 6388 is still parsed with int.Parse for byte 3. The checksum still goes through the 6398 format string and back through Convert.ToInt32 as hex. The & 0xFF stays so the checksum remains a low byte. The (short) casts and the + 0.5 rounding on the setpoints stay, since they decide which bytes BitConverter.GetBytes produces. The same kind of cleanup goes into the main window: the Math.Pow arguments in the group-data decoding, the firmware-version arithmetic, the timer intervals, and the IsChecked assignments. None of these should change values.

The main thing to check is that CRC8's return type really is byte. If it were wider, the direct assignment would not compile rather than quietly truncating, so the build itself catches that. A test should build the Wi-Fi frame for a fixed SSID and password and compare all the bytes, including the CRC and the checksum, with what the current code produces. It should also check the voltage and current setpoint bytes for a few sample inputs, including values that depend on the + 0.5 rounding.